The defend level has no automated coverage of how it ends. We need tests confirming two outcomes. If the defended target is destroyed, the level ends as a missed mission and the exit opens. If the players die instead, the level ends as dead and the exit stays closed. Otherwise a regression in the defend rules could silently change how these levels finish.

The test class already drives levels through GameRun: it boots a scene, clicks menu buttons, advances frames and checks state. It also checks EngineLoop.exceptions stays empty. Nothing exercises the "RulesDefend" scene, though. I want a small helper that boots it, clicks "Single", runs a few frames, asserts LevelManager is STARTED, and returns the single player from FlowTests.Players(). The comment assumes no instructions screen appears, which I should confirm against the scene. I'm writing a helper rather than inlining the steps because the test boots the level twice, once per failure path, and rebooting is cleaner than trying to reset state.

For the target path, I look up the LevelRulesDefend instance and expect exactly one entry in damageableTargets. I find the "Exit" PlayerDetector and check it starts disabled. Then I call ForceDeath on the target and, two frames later, expect state ENDED, result MISSION_MISSED and the exit enabled. For the player path, I re-fetch the exit because the scene has been reloaded. I kill the player's damageable and expect result DEAD with the exit still disabled. The frame counts are a guess at how long the rules take to react, and they may need tuning.